LoadData in the UI shader info component fails when the parent object's name contains no "boy" or "girl" token. In that case it tries to parse the first two name tokens as a PCCharacter and throws, so no preset asset is loaded. A caller such as PCShaderInfo sets FocusCharacter before calling LoadData. That value should be used as the fallback whenever the parent name does not identify a character, instead of the call crashing.

Right now LoadData splits transform.parent.name on '_' and searches the tokens for "boy" or "girl", with level starting at 0. If no token matches, level stays 0 and the code joins parents[0] and parents[1] and passes them to Enum.Parse. That throws for any name that is not a PCCharacter value. If the name has no '_' at all, parents[1] is out of range. There is a second bound problem: a match on the last token also reads past the end, because the loop runs to parents.Length. The FocusCharacter that PCShaderInfo assigns just before LoadData is always overwritten, so it never actually works as a default.

I'll start level at -1 as a "not found" sentinel. The loop will stop at parents.Length - 1, so a matched token always has a following token. Enum.Parse will only run when level >= 0, and otherwise the caller's FocusCharacter stays in place. I prefer this to catching the exception, because it states the intent and keeps a genuinely bad name like "girl_99" failing loudly. Enum.TryParse would hide that mistake.

The comments in both LoadData and the PCShaderInfo caller need updating so they say the override is conditional. Tests should check four cases. "ui_girl_02" should pick girl_02. A name with no token, or with no '_', should keep the caller's value. A name ending in "boy" should keep the caller's value and not throw.